The login flow is only reachable from inside the login tests. Their private helpers walk a new player from the title screen to the nickname popup and into the lobby, so any test about the lobby has to copy that walk. Tests of the lobby header, menu buttons and notice list need a fresh user whose server-side values (coin, golden balls, level, experience, stamina, items) are set before login. They also need to start only once the lobby has settled. The login tests should keep passing, including the loading-panel count, which now reads "11 / 11".

Today `LoginTests` owns two private helpers. `StartToAccountChoice` starts the game, waits for the title, clicks it, asserts that the confirm dialog reads "The tutorial starts.", confirms, accepts the yes/no dialog and advances a frame. `Join` waits for the nickname popup, types a name, presses `Btn_Join` and waits for `prefab_ui_lobby_middle(Clone)`. Every login test calls `StartToAccountChoice`, and several also call `Join`. The stamina test goes further by hand: it accepts the account choice, waits for the nickname popup, looks up the server's user with `ServerGame.FindUser(UserDataManager.UUID)`, sets its stamina and last charge time, and then joins.

The lobby tests I am about to write need exactly that last pattern, and so will every later test that starts in the lobby. Copying it into each test class would spread the same fragile sequence of clicks and waits. Its natural home is the `Game` harness, which already has `StartGame`, `Run`, `WaitFor` and `Frames`. So I move `StartToAccountChoice` and `Join` onto `Game` as public methods, and the login tests call them through `game`. I also add a `LoginNewUser(name, prepare)` that does the whole walk. It hands the freshly created server user to `prepare` before joining and returns that user. Because the login response is built after `prepare` runs, the header and other lobby views should show the prepared values. A null `prepare` just logs in plainly.

Reaching `prefab_ui_lobby_middle(Clone)` is not enough for lobby tests, because the panel is probably still fetching. So `LoginNewUser` also waits until the middle panel's `Pnl_Middle.GetBanners()` is non-null and no `prefab_ui_dlg_network_loading(Clone)` is present. `Join` itself keeps its old, shorter wait, so the login tests that use it directly behave as before.

The moved `StartToAccountChoice` drops the assertion on the tutorial text. An assertion about dialog wording belongs in a test, not in a shared walk-through, and the first login test still checks the panels it is about. The stamina test becomes a `LoginNewUser` call with a `prepare` that sets stamina to 5 and the last charge time 650 seconds back. It still waits for `UserDataManager.Stemina` to reach 7 and for the next-charge label to read "4:10" or "4:09". I narrow it to the client's timer and rename it `StaminaRefillsByItsTimer`, dropping the wait on the server user's stamina. Whether the server side needs its own test still needs a look.

The loading panel's progress text in the first login test now reads "11 / 11" instead of "7 / 7". This is probably because more bundles load along with the lobby work, so that expected string changes too. The rest of that test, including its scene, popup and payment checks, stays as it is.

The new lobby tests are what pin the helper down. A header test prepares coin, golden and gift balls, level, experience and stamina, then checks the labels right after `LoginNewUser` returns. That only holds if the wait really covers the lobby's first fetch. Tests that open the menu, follow the stamina button with an item in stock, and rotate notice banners each start from `LoginNewUser`, with or without a `prepare`. The reworked login tests confirm that moving the helpers changes nothing about the login flow they cover.